The update panel always reports "Installed 0.1.17-preview.1", whatever build is actually running. Once any other version ships, the panel shows a wrong installed version right beside the "New version" line. Users then can't tell what they have, and support reports become unreliable. The panel should show the real installed version, taken from the build itself, so it never needs a hand edit per release. The same UI code also has a few misleading or redundant local names, such as a scrapbook photo held in a variable called "button". These should read clearly, with no change in behaviour.

In the update dialog refresh, `updateNotes.text` starts with the literal "Installed 0.1.17-preview.1". Then, if `updates.Release` is not null, it appends the new version and the release title. The title and button texts follow `updates.State`, and the status text follows `updates.Status`. Only the installed version is frozen. So every build after that preview lies about itself, and the "Installed … / New version …" pair can even show a newer build offering an update to itself. The cause is a version string typed into UI code instead of read from a value the build owns.

I want the installed version to come from one build-info value that the release process keeps current. I will concatenate it where the literal now sits. The rest of the expression stays as it is: the null check on `updates.Release`, the blank line, and the title. I could read Unity's `Application.version`. But that follows player settings, which may not match the release tag the updater compares against. A single release-version constant kept next to the build metadata keeps the dialog and the updater on the same string. Where that value gets stamped at build time still needs a look, so that it cannot drift the way the literal did.

While I'm in this file I'll also fix names that mislead. In the scrapbook item builder, the result of `MediaPhoto` is a photo, not a button, so it becomes `photo`. Its anchors and offsets stay the same. The resize handle gets a second local, `handleTransform`, that aliases the same `RectTransform`. I'll set the anchors on `handle` directly, since the alias adds nothing. The sibling UI files get the same sort of tidying. That means dropping redundant `(RectTransform)` casts on `.rectTransform`, unused locals, and vague lambda parameter names. It also means renaming `SetSelectMode` to `ToggleFullWindow`, because the method toggles full-window map mode. Any caller of the old name must be updated, or the build breaks.

None of the renames should change layout or behaviour, so the scrapbook and map screens should look and act exactly as before. The test I care about checks the update notes. With no release, the text should be exactly "Installed " plus the build version. With a release, the new-version and title lines should follow. The test should also make sure the old literal cannot come back, by checking that the shown version equals whatever the build-info value holds.